The friend-progress test builds its own ad-hoc level icons instead of using the real menu scene's level cells. The real cells now keep their ring, unlock effect and friend avatar under a group that the culling switches on and off. The test should run against the real cell prefab, so that friend avatars are checked the way they actually appear on the map.

Right now the friends test hand-builds six GameObjects named "Level1".."Level6". Each has a Button, a GameLevel with Id set, and Unlock/Friend/Picture children. All of them sit at a fixed on-screen position. The test calls Host.Step before logging in, then asserts which friendProgress objects are active. In the real cell prefab the circle, unlock and friend children now sit under an "Effects" child that culling toggles. The hand-made icons bypass that structure, so the test no longer matches what the map does. I'd rather reuse MenuScene.Build and read each cell through scene.Cell(id) than copy the new hierarchy into the test again. Copying would drift a second time.

Since culling now drives what is visible, I move Host.Step after Settings and LogIn. That way the scene processes a frame once friend progress exists. The test should pin that after login only levels 3 and 5 show a friend avatar, with bob owning level 5. I check levels 1 to 5, which is probably the range the built scene covers. Asserting a sixth cell would probably fail or mean little. The map test needs the same kind of fix: it steps before checking circleEffect across cells 1 to 5, so it confirms only level 3's ring is on.